Several comments, including the one above the ruby price formatting, begin with "Mended:" and describe what the code used to get wrong. Readers want comments that state what the code does now, so the notes stay true without knowing any earlier behavior.

In the ruby list item, the price is formatted with "N0" when LPLocalization.LPLanguage is Japanese. Otherwise it uses "#,##0.00", both for _strPrice and for the "$" label. That code is correct and stays as it is. The comment above it, though, is a change note: it says that "#,###.00" used to drop the units digit so 0.99 showed as "$.99". That phrasing points at a format string that no longer exists.

I'll restate it in the present tense: "#,##0.00" keeps the units digit below one dollar, so 0.99 shows as "$0.99". I'll keep the 0.99 example because it names the edge case that matters. The same rewording goes to the other "Mended:" notes, such as the BaseHoldState None value, the turn-end reset, the IT_ADDMOVE_FIVE check, the boss damage step and the share type. Since only comments change, behavior stays the same and no new test is needed. A check that 0.99 formats as "$0.99" would still be worth adding.